The runtime debug tool paints Fire, Water, Wood and Light blocks onto the board using the old elemental color ids. The color blocks should now be identified by the block type values the board uses, red, blue, green and yellow, so that painted blocks match what the game expects.

In RuntimeDebug, the BlockSelect switch creates color blocks by passing (int)tile_color.fire, water, wood or light to sys.pushNewColorBlock, then replaces the tapped tile with the new block. Block identity is moving to BlockType, whose numeric values for specials sit in the 200s. I expect the color members of tile_color and BlockType differ in value, so passing the old enum would probably create the wrong block or no valid block. I map Fire to COLOR_RED, Water to COLOR_BLUE, Wood to COLOR_GREEN and Light to COLOR_YELLOW, and I keep the int cast because pushNewColorBlock still takes an int.

I still need to check how pushNewColorBlock reads that int, and to look at the Line1 and later cases and any other callers of tile_color. A test should paint each of the four colors and check the resulting block's type and sprite.